The user maintenance form lets an administrator set a user's name, initials, active flag, branch and password, but not which permissions (MAccBevoegdheden) the user has. Granting or withdrawing a permission therefore has to be done outside the application, which is awkward and error-prone. The form should list every permission, showing its code, category and description, and mark the ones the user currently has. The administrator should be able to tick or untick them, and saving should grant or withdraw exactly the permissions that were changed. This should work for new users as well as existing ones.

Right now the form's Load fills the text boxes for an existing user, or fills in the branch and focuses the username for a new one. Bewaar writes the user record and returns early if that write fails, because the error has already been reported. Nothing reads or writes MAccGebruikersBevoegdheden, and the form is sized at 420 by 200 with only the user fields on it. The need is therefore purely missing functionality: permissions have no place on this form.

At the end of Load I want one list of all permissions, with a mark for the ones the user has. A left outer join from MAccBevoegdheden to MAccGebruikersBevoegdheden, restricted to pubGebruikersnaam in the join condition rather than in a where clause, gives exactly that. Every permission appears once, and GebruikersBevoegdheidID is null where the user lacks it. I then add a bool column, Toegekend, derived from that null check and bind it as an editable checkbox column. The code, category and description columns are read-only text. Ordering by category and then code keeps related permissions together. For a new user pubGebruikersnaam probably matches no rows, so every box starts unticked, which is what I want.

For saving, the obvious alternative is to delete all of the user's grants and reinsert the ticked ones. I prefer to compare each row's Toegekend with whether the original ID was present and touch only the rows that differ. A newly ticked permission gets an insert with LogGebruiker set to Program.Gebruiker and LogDatum set to now(). An unticked one gets a delete on Gebruikersnaam and BevoegdheidCode. This leaves untouched grants and their log fields alone and keeps the number of writes small. The parameter for the user is the Gebruiker value Bewaar already uses for the user record. That matters for a new user, whose name only exists once it has been typed.

Ordering matters. The permission writes go after the early return, so nothing is granted when saving the user failed, and a new user's record exists before any grant refers to it. Before iterating I call EndEdit on the grid, so a checkbox the administrator just clicked but has not left is committed to the DataTable. Otherwise the last change would silently be lost. I also need to check whether the form can stay open after a successful save. The original GebruikersBevoegdheidID values in the table are not refreshed after the writes, so a second save from the same open form would compare against stale state.

Other changes follow from this. The designer code needs a ScriptaDataGridView field, constructed with the other controls. It should not allow adding or deleting rows, since the set of permissions is fixed by MAccBevoegdheden. It goes below the existing fields at 16,194, measures 560 by 300 and takes tab index 8. The form grows to 600 by 510 to fit it, and the grid joins the Controls list. The class summary should also mention the permissions list and how saving applies it.

A test should check several things. Opening an existing user ticks exactly the permissions present in MAccGebruikersBevoegdheden. Ticking one and saving inserts a single row carrying the current user in LogGebruiker. Unticking one deletes only that row, and unchanged grants keep their original log fields. A new user starts with nothing ticked, and the ticked permissions are stored under the entered username. When saving the user record fails, no permission rows are written.